Every end-to-end encoding test repeats the same setup: it builds a path for an "out" folder under the test directory, creates that folder by hand, passes it to the encode helper, and then checks results inside it. This boilerplate is copied into each test and can drift, for example if someone forgets to create the folder or names it differently. The output folder should be set up in one place, and every test should get the same folder back to check, so the tests stay short and consistent.

Today the shared Encode helper takes an output path, writes it into the output_folder text box, clicks encode_button_click, asserts that encoding_halfway became true, and waits until it turns false. It does not create the folder or tell the caller where output went. So every test combines its temp dir with "out", calls Directory.CreateDirectory itself, and keeps the variable for its assertions. That is two identical lines in each test across several test files: plain MP4 presets, renaming and two-pass, recursive folder sources, CENC, thumbnails, HLS and segmenter.

I want Encode to take the test's base dir, build dir/out, create it, run the encode, and return the folder. Each call site then turns into a single line that assigns out_dir from Encode. I could add a separate helper that only makes the folder, but then callers still need two steps and the folder name still appears in each test. Returning the path from Encode ties the folder and the run together in one call. The folder name stays "out" under the given dir, so the existing assertions against out_dir keep their meaning. Creating the folder before setting the text box keeps the same order the tests used.

Some tests put their inputs in dir/in, or in a subfolder of it, and pass only dir to Encode. That still resolves to dir/out, the same as before. I should search for any other Encode callers beyond the ones I know, because the signature and return type change. The existing tests already cover the behaviour. Each one should still find its outputs in the returned folder, which shows the helper resolves the same path they used to build by hand.